On the product search screen, scanning a barcode that matches one product opens its detail page. Going back then reopens the same product, so the user cannot return to the list. A product code passed in also jumps straight to detail. Only a fresh scan with a single match should auto-open.

In OnAppearing, the search text comes from Common_Datas.Selected_Barcode, or from Selected_Prodcode if there is no barcode. The code clears only Selected_Prodcode, runs Get_Product, and pushes Selected_Product whenever M_ProductList.Count == 1. Because Selected_Barcode is never cleared, popping back from the detail page fires OnAppearing again with the same barcode, and the page is pushed again. The product-code path also opens detail whenever the search has one hit.

I will record whether the value was a scan before clearing anything. Then I clear both shared fields, so each value is used once. The auto-push will depend on that scan flag. Clearing the barcode here, where it is read, is simpler than relying on the detail or scanner page to reset it. With a product code the page still fills E_Search and shows the list.

Tests should check three things. A scan with a single match opens the detail page. Going back leaves the user on the list without a second push. A product code with one match stays on the list.